In the dunk minigame the time display does not react to the player's hits. Nothing counts hits, nothing shows where the ball struck, and the display never moves. It should keep a running count of hits, let off a puff of steam at each impact point, and sink lower as the score rises, so progress is visible. Also, the inherited display updates should use the dunk display's own way of formatting time.

Today Dunk_TimeDisplay only switches between an alarm face and a 100-second timer, using its own private setDisplay. Because that method is private, any setDisplay call made from Whack_TimeDisplay code would run the base version, not this one. I'll make it protected override. That only compiles if the base declares setDisplay as protected virtual, so the base class still needs a look and probably a change. In timer mode num stays as seconds, and in alarm mode it still counts toward 11:59.

For hits I'll add a public totalScore and a registerHit(position) that increments it and instantiates steamPrefab at the impact point with no rotation. It skips the puff when steamPrefab is null, so scenes without one still work. I need to confirm steamPrefab is declared on this class or the base. For the sinking I'll add drift(score, y), which tweens the object's world y to y − score × driftStep over one second with easeOutQuad. driftStep defaults to .5 and is public so it can be tuned in the inspector. The caller passes the starting y, so repeated calls don't compound, and a score of 0 returns the display to y. Tests should check that the count rises by one per hit, that a null prefab is handled, and that the target y is computed correctly.